The IMAP sign-in form uses control names that don't match what the controls hold. The account name sits in serverTextBox, the host in emailTextBox, the port in pathTextBox, and the target folder in infoTextBox. The controls and the restore helper should carry names that say what they are, so the validation code reads correctly and is harder to wire to the wrong field.

The custom-IMAP validation checks serverTextBox and passwordTextBox for the sign-in warning. It checks emailTextBox for the host warning and pathTextBox for the port warning. It then reads imapHost from emailTextBox, parses imapPort from pathTextBox and takes imapUser from serverTextBox. Each name points at the wrong thing: "email" is the host, "path" is the port and "server" is the account. Every reader has to translate them. The cleanup call Btn_Lite_StatusChanges doesn't say it restores the controls either. I'm renaming the fields to accountTextBox, hostTextBox, portTextBox and destinationTextBox, and the helper to ResetControls. The logic stays as it is, including int.TryParse silently leaving the port at 0 when the text isn't a number.

A rename has to reach every place these names appear. That means the field declarations and visibility toggles in the form, GmailOption and its doc comment, and the progress helper now called UpdateProgressBar. It also covers the tests, which look controls up by string name, so the compiler won't catch a missed one. Other callers of the old names probably exist and still need a search. The tests should still fill host, port and account by their new names and drive a full run to show each value lands in the right field.